The ghost's trigger check still goes through the Boo runtime's dynamic equality helper, and the file imports Boo.Lang.Runtime only for that one call. We want the scripts to stop depending on that runtime and to use plain C# tag comparison, while the Player-touch behaviour stays the same.

In propiedadesEnemy, OnTriggerEnter passes the collider's tag and "Player" to RuntimeServices.EqualityOperator. When they match, it loads level 3 and turns off luz. The Boo.Lang.Runtime import is there only for that call. Both operands are strings, so the helper does nothing an ordinary string == cannot do. Its only effect is to keep a dependency on the Boo assembly. The other scripts have the same leftovers: string concatenation through op_Addition, int comparisons, and Coerce before casts. They all get the same treatment so the runtime reference can go away completely.

I will use == rather than CompareTag. That keeps the exact current semantics: an ordinal string compare that also handles a null tag. I will leave the redundant GetComponent<Collider>() on other alone, since this is a dependency cleanup and not a refactor. A test should check that a collider tagged "Player" still loads level 3 and deactivates luz, and that any other tag does nothing.